Gameplay code hardcodes the starter rod's item id (100) in the snapshot this file builds, and in other places hardcodes the default skin, player HP and spawn count. If the rules change, these copies drift out of sync. Each value should come from one shared rules definition, so every site agrees.

This file builds a presence snapshot with the feet position, a yaw computed from the forward vector, and a fixed pitch, AimDownDeg. It also sets HeldItemId to a literal 100, which means "the starter fishing rod". The same literal sits in the remote-view defaults, the presence fallback and the fight preview. Next to it are 700 for the default skin, 110 for the trolling rig, 100 for max HP and 4 for spawn slots. Nothing ties these numbers to the shop catalogue, so renumbering an item would quietly break the rod shown in the snapshot.

I'll reference the rules constant, Shop.StarterRodId, which means adding a using for FishOrDie.Rules. The other magic numbers in the sibling files get the same treatment so the whole sweep stays consistent. It's a pure rename with no change in behaviour, provided the constant is a ushort equal to 100; that needs a check, because HeldItemId is a ushort. A test should assert that the snapshot's HeldItemId equals Shop.StarterRodId.